In the column rebar quantity routine, the value that DBManager returns for a column's effective height sits in a local called tmpHeight. That name hides what the value is. It is used in three places: the end (joint) zone length, the form area for the joint hoops, and the middle-zone form area. Anyone checking those formulas against the comments has to trace the variable back to find out it is the effective height. Please give it a clear name. The calculated results must stay exactly the same.

The method calls DBManager.Instance.GetColumnEffHeight(colKey) and keeps the result in tmpHeight. It uses that value three times. First, it is one of the three candidates in lstLen, next to minwd and 450, and a sixth of it is taken there; the largest candidate gives jointLength before rounding. Second, the joint-hoop branch sets formArea to colLength minus it, plus 50. Third, the middle zone subtracts the hoop spread and 100 from it. The comments already call this value the "effective height", but the code calls it tmpHeight. A reader has to match the two in their head, and the "tmp" prefix wrongly suggests a scratch value that gets overwritten.

The fix is a pure rename to effHeight, which matches the getter's name and the wording of the comments. I am only renaming and not adding a helper or a field, because the value is read once per column and used only inside this block. Changing how it is computed or cached would go beyond the goal. Every use must change together, or the build breaks. I still need to search the rest of the method to make sure tmpHeight is not used anywhere else, and that no other local in the same scope is already named effHeight, which would cause a shadowing or redeclaration error.

Nothing else should be affected: the arithmetic, the 50 fallback for spaceRebar, and the rounding through GetRoundOffLength all stay the same. An existing or quick regression test should confirm that the output does not change. For example, a 600 by 800 section with effective height 3000 should still give a pre-rounding joint length of 600. The middle-zone formArea for the 2800 case described in the comment should also come out the same as before.